When battle rewards are merged into the run's accumulated data, items with the same id but different types get combined into one entry. Roles are also handled backwards: the new data gets overwritten from the old, and a role first appearing mid-run breaks the merge. Rewards and roles should accumulate correctly across battles.

In the merge step, each new item is compared against oldData.items by id alone, so two rewards that share an id but differ in type, such as one kind of item and another resource kind, collapse into one entry with a summed num. The match needs to require both id and type. The roles loop is worse. It writes oldData.roles[key] into newData.roles while iterating newData.roles, which modifies the dictionary being enumerated. It also probably throws when a key is missing from oldData, and it never carries a role that is new to the run into oldData.

The intent is that a role keeps the state it had before the run's first battle. So I only add a role to oldData when its key is absent and leave existing entries untouched. Only oldData is assigned in the loop, so enumerating newData.roles is no longer disturbed. Tests should check that same-id, different-type items stay separate, that same id and type sum their num, that an existing role is unchanged, and that a new role is added.